In LoadLevel, several locals are declared, set to null, and then assigned on the next line. The FadeIntro and TextBox instantiations also wrap a redundant `(GameObject)` cast around an `as GameObject` conversion. This makes the start-up, stage-clear and intro-music code harder to read than it needs to be. The same logic should read as single, direct declarations. Behaviour must stay exactly the same: same objects spawned, same names, same components fetched, same timing.

The code follows one pattern in three places: in the start-up code, in the StageClear coroutine and in IntroMusic. A local such as `who`, `children` or `audio` is declared as null and assigned right after. Nothing reads these variables while they are null. The instantiate calls also apply both an explicit `(GameObject)` cast and `as GameObject`. Because the cast is applied to a value that is already a GameObject or null, it adds nothing. I want each variable declared where it gets its value, with only the `as` conversion kept, so the code keeps its current meaning.

In StageClear, `myText` is declared before the `yield return new WaitForSeconds(2f)` and assigned after it. I'll move the declaration below the yield. The TextBox still spawns only after the wait, so timing is unchanged. Moving a declaration below a yield is fine inside an iterator. I'm leaving the `(AudioSource)` and `(GUIstageClear)` casts on GetComponent alone. Switching to generic GetComponent would be a separate change, and I want this pass to be purely about declarations. Null handling stays as it is. The `if (audio)` guard is kept, and `who.name` still dereferences whatever `as` returns. No other file needs to change. A check should confirm that the FadeIntro object still appears named "FadeIntro", that the stage-clear text still shows after the 2-second delay, and that the intro music toggles as before.